The logging routine that appends a line to EstadoDelSistema.txt carries leftover bookkeeping. It keeps a return-code variable that is written after each file call and never read. It also copies the file path into the temporary before calling prcgetparm, which overwrites it through an out parameter anyway. Please remove this dead code so the routine reads plainly, with identical logging behaviour.

Right now the routine builds AV12TextAux from the timestamp, the trimmed program name, a tab and the trimmed text. It then assigns AV13archivo to GXt_char1 before calling prcgetparm with "LOGS". Because GXt_char1 is an out argument, that earlier assignment can never be observed. Next, each of dfwopen, dfwptxt, dfwnext and dfwclose stores its result in AV11ret, and nothing ever inspects it. I'm dropping the pre-assignment, calling the four file functions without capturing their results, and deleting the AV11ret field. Other callers of prcgetparm that clear GXt_char1 before the call probably merit the same cleanup, along with unused scmdbuf fields elsewhere.

I'm not adding error handling on the return codes. That would change behaviour, and the aim here is only to remove dead writes. Behaviour stays as before: the path is still the trimmed LOGS value joined directly to the file name, so an empty LOGS still gives a relative path. A test should confirm that one formatted line is still appended to the same file. It should also confirm the build succeeds with AV11ret gone, in case some other spot in this class still references it.